MapRectStruct.Intersects misses some overlaps. It reports no overlap when one rectangle fully encloses the other, for example a small sector inside a city's footprint, or when two bars cross without either having a corner inside the other. Overlap checks between map areas need to return correct answers in every one of these arrangements.

Right now Intersects only asks whether any of the four corners of the argument rectangle falls inside this rectangle, using Contains. That fails in two ways. If this rectangle lies strictly inside the argument, none of the argument's corners is inside this one, so sector.Intersects(city) comes back false even though city.Intersects(sector) is true. If two bars cross like a plus sign, no corner of either lies inside the other, so both directions return false. I could also check corners in the other direction, but that still misses the cross. The standard interval-overlap test covers every case and is symmetric: X1 <= rect.X2, rect.X1 <= X2, and the same for Y. The comparisons are inclusive, so rectangles that only share an edge cell still count as intersecting, which probably matches how Contains treats the bounds.

The test should check the enclosure case in both directions, using the position-and-size constructor for the sector and the four-bound constructor for the city. It should also check a horizontal bar 8..12 by 10..10 against a vertical bar 10..10 by 8..12.